Several problems with campaigns, managers and templates need fixing. Campaigns appear in the selected-campaign list when a contact group name only partly matches another group's name. After a manager is saved, the manager dropdown can end up pointing at stale data or crash when nothing is selected. Edited templates are lost because they are not saved. All three should work correctly.

Right now the campaign filter calls contactGroups.IndexOf(sincluded) on the raw string. That is a substring search, so an included group named "Sales" matches a stored value like "SalesEast|Support". The groups are stored pipe-delimited, so I'll split contactGroups on '|' and use Array.IndexOf. That gives exact name matches only. Trimming or case folding could change behaviour elsewhere, so I'm leaving those out. A test should check that a group whose name is a prefix of another is not matched, while an exact member still is.

In the manager save path, cbManagerFullName.SelectedIndex is set to 1 before LoadManagersList repopulates the combo. The reload then probably clears the selection, so I'll set the index after reloading. Clearing the items fires SelectedIndexChanged with -1, and the handler would then index ManagersLists[-1]. I'll guard against SelectedIndex being -1 there. Finally, when template edits return, mySetting.Templates is updated but SaveSettings is never called, so I'll add that call.